Several enemy test classes each carry their own copy of the same scene-building and reading helpers: placing the helicopter, firing a player projectile and reading a health bar's colour. Any fix or tweak has to be repeated in every copy. Only one shared version should exist, with each test keeping its current behaviour.

Right now the Ship1 test class defines three private statics of its own. Heli puts a "Helicopter"-tagged object at (x,y) with a 1.5 by 0.8 box collider. Shoot makes a tagged trigger with BombMovement and then loads the scene. Colour returns the bar's red and green as a string. The same three helpers appear, nearly word for word, in the Aircraft, Launcher and AirGun tests. The Aircraft copy of Shoot takes a Vector3 instead of two floats, and the AirGun copy of Heli also sets the Player layer. Ship2 has its own Heli, Gun and Hue.

I want a single static class that holds all of these, pulled in with using static, so the call sites stay exactly as they are apart from AirGun's Heli calls. Heli gets optional parameters for the variants: body, and playerLayer, which defaults to off. That covers AirGun through playerLayer: true and keeps Ship1's plain Heli(x, y) behaving as it does now. Shoot gets a Vector3 overload so the Aircraft tests still compile. For Ship1 the only changes are removing its copies and adding the using. The tests that should pin this down are Ship1's existing theories, which must still pass unchanged. I should probably also check that no Ship1 call relies on a signature the shared class lacks.